The receipt printer builds its own drawer-open bytes and reads its own column setting, separate from the receipt encoder. Drawer kicks and column widths can therefore drift from how receipts are encoded. Opening the drawer should follow the same profile command handling as receipt printing.

Right now OpenDrawer in the printer device looks up Setup.Profile.Command("open") and passes it to CommandTemplate.Build. If the profile has no "open" command, it uses the literal fallback "1B 70 00 19 FA". The device already holds a ReceiptEncoder built from the same profile, and that encoder has a private Cmd(name) helper that looks up profile commands. So there are two code paths deciding what a profile command turns into. I'm moving drawer-open into the encoder as OpenDrawer(), which calls Cmd("open"), and the device just calls _encoder.OpenDrawer(). I'm also moving the doc comment there, since that is where the logic will live.

One thing to check: does Cmd supply the ESC p fallback when the profile has no "open" command, or when _profile is null? If it returns nothing, drawers with bare profiles would stop working. Columns will now come from ReceiptPrinters.ColumnsOf(Setup), so other callers probably share that helper. Tests should cover open-drawer bytes with and without a profile "open" command.